In the troubleshooting upload code, the local variable that holds the host-name-and-timestamp prefix for the uploaded file name is called `zzzfilepart`. The name is unclear and says nothing about its role. It should have a descriptive name so the upload logic is easier to read and maintain. Behaviour must not change.

Before the FTP upload, the code builds a string with String.Format. The format puts the host name from DataServer.DeterminePdaHostName() first, then the current time as yyyyMMddHHmmss. It cleans that string with RemoveInvalidCharactersFile and then concatenates it with Path.GetFileName(filePathToSend) to get fileNameWithoutPath. The existing comments already call this string "the prefix", but the variable is named `zzzfilepart`, which doesn't match. I'll rename it to `fileNamePrefix` so it matches the comments and what it does.

This is a pure local rename. The variable is declared, reassigned and read only inside this block, so its four uses are the only places to update. The format string, the order of arguments, the cleaning step and the concatenation all stay the same, so the uploaded file name is the same. No new test is needed beyond the existing build and any tests of the upload path still passing. If I wanted to pin anything down, it would be that the resulting name is still the cleaned prefix followed by the unchanged original file name.